The test files' comments and summaries point to outside tracking labels, such as "J5", "J23" and "issue 10, PLAY". Readers can't resolve these, and they will go stale. The comments should describe only what each test checks, so they stay readable without those references.

Across the test classes, the `[Fact]` attributes and class summaries carry tags like "J4", "J14, J16" or "issue 11, MENUS-A". In this file, the `PlayTests` summary names "issue 10, PLAY" along with J4 and J5, and the bomb lesson test's comment begins with "J5, J23". These labels tie the tests to a numbering that nobody reading the code can look up. The plain-language part of each comment already says what matters, for example that level 6's lesson gives the first bomb free.

I remove only the labels and keep the descriptive text word for word, so nothing about the tests' behaviour or assertions changes. Where a comment is nothing but a label, as in `// J28`, the whole comment goes and the bare `[Fact]` stays. The same cleanup goes through the phone, net and map menu tests, and probably other test files too. A search for "J" followed by digits should find any left over. No new test is needed, because the build and existing runs should stay exactly as they are.